The "LoginType" and "OSType" tracking events in KTuneManager read the login type, platform type and the user's serial id from FrontProxy. The front-server login state now lives with the front server event handler, which is also where the rest of the client reads it. These events should report the same values from that same place, so each event stays tied to the right player.

Both event builders fill a MATEventParam. itemName gets the login or platform type as a string, and itemAttr1 gets the server's personal id so the event can be matched to a player. Today all three values come from FrontProxy.Ins. KGlobalData reads SelectedSNSLoginType through TemplateServerEvent<FrontServerEvent, FrontS2C.Stub, FrontProxy>.Ins, which points to the event side as the holder of this state. I'll read all three fields from FrontServerEvent.Ins so these events agree with the rest of the client. I am not keeping a separate copy in this class, because a second copy could fall out of step with the event handler.

FrontServerEvent.Ins probably resolves through the static Ins on its template base. I still need to check that the unqualified name compiles here, since KGlobalData spells out the generic form with the Net namespace. The event names and the MeasureEvent call stay as they are. A test should log in once as a guest and once through an SNS account, fire both events, and check that itemName matches the chosen login and platform types and that itemAttr1 carries the user's serial id. I should also search the project for other FrontProxy.Ins reads of these fields.